The template chooser can fetch the templates of a category by name, but it cannot learn which categories exist or the order to show them in. The app store connector should return the list of template categories, each with its name and its place in the order.

Today the connector has GetTemplates(categoryName), which calls the portal's "templates" endpoint with an optional category query parameter. Nothing asks the portal for the categories themselves, so the caller has to already know names like "Starter". I want a method next to GetTemplates that calls a "templatecategories" endpoint and deserializes the result with ToObject, the same way GetTemplates does. Inventing a separate category type seems unnecessary: MxSubcategory already has Id and Name. I only need to add an int Number for the category's place among the others.

The dashboard test should pin down that the categories come back with their names and order numbers, for example ("Starter", 1) and ("Industry", 2). That means the test portal has to serve that endpoint, which still needs checking.